Grouped shapes locate their parent group's child offset and extent through an unreadable chain of single-letter members (iv.b.b.n.k.c and similar). Anyone reading or fixing the positioning of a generic shape inside a group has to guess what "b" refers to. The group's loaded model should be reachable under a name that says what it is, with placement results staying the same.

GenericShape computes hi and hj by dividing the parent's Width and Height, converted to EMU, by the parent's stored extent. It reaches that extent through iv.b.b.n.k.c and iv.b.b.n.k.d. When the frame has an offset, it subtracts the child origin iv.b.b.n.j.c and iv.b.b.n.j.d before scaling, then adds iv.Left and iv.Top. The first "b" is the group's internal property that returns groupModel. Its doc comment already calls it the group's loaded model, so I am renaming that property to GroupModel. The inner b.n.k and b.n.j chain stays as it is for now. Renaming everything at once would spread into the model types and make the change much larger.

This is a pure rename, so the arithmetic has to stay identical. That means the same divisions, the same subtraction of the child offset, and the same cast to long before EmuToPoints. Every caller of the old property has to move together, including SlicerShape and TableSlicerShape, which repeat this calculation, and the other call sites still need a search. Existing tests for shapes in scaled groups should give the same Left and Top as before. One useful case is a group whose point size is twice its stored extent.